The game tests only start a crane play by resuming a play that the server already holds. The normal way in is never exercised: from the top page, through a category and the room list, onto a crane, and confirming the 100 Pt start. Several outcomes of that path are unchecked. They are the point balance shown before and after the start, the play timer, landing back on the room list after declining to continue, being sent to the point shop when short of points, and being refused when another user takes the crane first. In that last case the user should be offered watching instead and should not be charged.

Today `Holding` registers a user, runs `get_ng_word_list`, `top` and `get_ng_word_list` again, and then calls `crane/play_start` itself. The device never starts the play; it only resumes it through `Resume`. So the first test sees 500 points before it confirms and 400 afterwards, because the server has already charged one start. The confirmation dialog appears, but only as part of resuming, and the room-list path that a real user takes is never driven. The setup also never calls `tutorial/finish` and never makes the second `top` call. Without them the terms and the presents may still be pending when the device reaches the top page.

I am splitting a `Ready` helper out of `Holding`. It registers the user, finishes the tutorial at scene 100, and makes both login rounds, so the login bonus and the presents have already been shown. `Holding` keeps its signature and calls `Ready` before its starts. The `noTicket` and `freeUsed` cases still rely on it together with `Resume`, and the resume path stays covered that way. `Ready` takes a plain device id rather than a `Device`. That lets me set up a second user, "other-player", who never runs the client.

The main play test then goes through `ToRooms` to crane N-01 (3011, 100 Pt). It expects 600 before the confirmation and 500 after it, plus a `lbl_time_value` starting "00:", which shows the timer is running. It then plays the moves. After declining to continue twice, it expects `content_select_room` on screen. The server-side checks switch from 2001 to 3011: the prize location, no player left on the crane, and 500 points. I also lengthen the final wait to 4 and add a last `show`, so the screen reached after leaving can be checked.

For the poor user I no longer rely on a held play. I make three starts on 3012 and then `play_end`, so the balance is short and nothing is open. Then the user walks the room path to N-01. The first screen must show "Pt残高不足" and its message. Confirming must lead to `content_point_shop`, so the dialog's action gets checked, not only its text.

The new `late` case is the one with the most timing risk. I assume the device script's waits run in real time. `ToRooms` plus the select wait takes about 20 seconds, and I expect the room to show "台番号N-01はプレイ可能です" at that point. Then the device waits 15 seconds and taps start. A background task sleeps 38 seconds and starts a play for "other-player" on 3011. That would land about three seconds after the 15-second wait ends, after the tap. The device's start should then be refused with "他のユーザーが既にプレイしています\nのぞき見をしますか？". Its balance must stay at 600, because a refused start must not cost anything. I wait on the task before asserting so its exception, if any, surfaces. If waits turn out not to be real time, the offsets need a second look.

The client and server must support all of this. The room-to-game start has to show the point confirmation before charging. A failed start must return the "already playing" error and must not charge. The insufficient-points dialog must lead to the shop. Those changes live in other files and still need checking against these expectations. The spectate and prize test classes use the same `Ready` sequence.